Producing the text dump of this command can fail if the IO Status value is missing. The dump should always complete and list every field, with an unset IO Status just showing empty. The IO Status line should also be formatted the same way as its neighbours.

The method builds a multi-line description with one String.Format call per field. Every field except one is passed straight to String.Format, which calls ToString itself and writes an empty string for a null argument. IOStatus is the exception: it has ToString called on it explicitly first. If IOStatus is a reference type that can be null, that explicit call throws a NullReferenceException and the whole dump is lost. I still need to check its declared type. If it turns out to be a value type or a nullable, the call is only redundant, and the fix is still worth making for consistency.

I will drop the explicit ToString and pass this.IOStatus directly, the same as DeviceMode and CmdVersionTypes. For a non-null value the output text stays the same, because String.Format uses the same ToString. No other lines need to change. A test should build the object with IOStatus left null, if its type allows that, and check that the method returns normally with "IO Status: " followed by nothing. A second test with a set value should check that the printed text is unchanged.